The CircuitInformation constructor and similar interop wrappers are cluttered. They use temporary pointer variables, redundant casts and int-flag juggling around native calls, which makes them hard to read and review. I want them simplified to direct, readable calls that behave exactly as before.

Right now the CircuitInformation constructor declares a ComponentKey pointer, casts panelName into it and builds PanelName from GetStringBuffer. It then reuses the same variable for projectDatabase. The variable adds nothing and hides which argument goes with which property. I want to pass each cast directly into GetStringBuffer, one line per property, and leave Handle assigned as before. The cast to ComponentKey* stays because GetStringBuffer probably expects that type, and removing it would change what is called.

The same cleanup runs through the sibling wrappers. Casts that only restate the type GetImpObj already returns can go. The bool results that get turned into int 1/0 and back can be returned directly, keeping GC.KeepAlive(this) after the native call. Before removing any cast, I still need to check that the overload it selects stays the same. CopyCircuitDataValue keeps its cast because its first argument is not of that type. A test should pin down that PanelName and ProjectDatabase still hold the right strings and that the boolean properties return the same values.